The showroom rendering and introduction-animation code uses type and namespace names that read as meaningless strings, such as OvaooPllS8EiQjxfSU and NK45p7SusoSgYoG3UL. Some files hide them behind misleading aliases like Power, Scene and Source2D. This makes the scene, timeline and vertex code hard to read and maintain. The types should carry descriptive names in sensible Dranefen namespaces, and behaviour must not change.

Right now ShowroomBase imports two namespaces whose names don't describe anything. It holds its scene as an OvaooPllS8EiQjxfSU in Mv4A8UaPy, exposes it through the internal Scene property, and keeps a 0x24-element vertex array typed by the fully qualified NK45p7SusoSgYoG3UL. Other partial files add to the confusion with aliases. One maps wLrdhV7dF3CyvgDxX9 to "Power", cO6JbOnOuoQIwtx4SM to "Scene" even though it is really an animation timer, and Ym5vHgOIBRVP0nBpJO.c to "Source2D". So the same word means different things in different files. I want real names that say what each type is. The vertex struct becomes PositionNormalTexturedVertex in Dranefen.Showroom.Rendering, since its doc says it holds position, normal and one texture pair in 32 bytes. The scene becomes Scene, the timeline Timeline, the timer AnimationTimer and the keyframe AnimationVertex, all in Dranefen.Introduction.

I'm renaming the types at their declarations instead of adding more aliases. Aliases only moved the confusion around, and the clashing "Scene" alias shows how badly that scales. One wrinkle is that the property Scene now has type Scene. C# resolves the Color Color pattern, but I still need to check references inside ShowroomBase. Members like x, Jo9VFKBgs and Mv4A8UaPy keep their names for now, to keep this purely a type and namespace move. Every file that imported the old namespaces needs its usings fixed, including the board class exposing BoardBoundingSphere and files I haven't opened yet. A clean build is the main check. A rendering smoke test should confirm the intro camera animation still runs from z 80 to 10 unchanged.